Several local variables in the button handler class have misleading or misspelled names, which makes the handlers hard to read. In the tutorial pager the sprite is called `self` and the word list `end`. In the "more" view the content label is called `morePhoto`. Elsewhere there are `prvePage`, `ondex`, `Sjpassword`, `obj` and `FakeParent`. Rename these locals so each name says what it holds, so readers stop misreading the logic. Behaviour must stay exactly the same: same lookups, same conditions, same messages. Nothing outside these methods should need to change.

The class holds many UI button handlers. Several locals in them have names that actively mislead. In `tutorial()`, `self` holds the "Texture" child, whose `UISprite.spriteName` works as the current page number. `end` holds `WindowManarger.tutorialWord`, the list of per-page word objects, not any kind of ending. `prvePage` is a misspelling and reads as "previous", but it is the page being left. In the "more" handler, `morePhoto` is in fact the "content" label that gets `ItemInfo.content`, sitting right next to a real `Photo` object, and `item` is only the clicked item's "Title" child.

Other handlers have the same problem. One loop that resets `functionName` to "GetMore" walks `FavoritManager.UsedItem` under the name `obj`. The delete loop stores `used_list.IndexOf(...)` in `ondex`, a typo for index. Sign-up validation reads the third `SignLabel` into `Sjpassword`, whose meaning is unclear, though it is plainly the confirmation field compared against `password`. The logout-style handler calls the grandchild of `SeriesList[0]` `FakeParent`, yet it is the container whose children get destroyed, so it is the favorites content.

There is no bug to fix here, only clarity. So I am keeping the change purely local: new names in the same scopes, the same expressions on the right-hand sides, and no restructuring. I could factor the repeated `GetComponent<UISprite>()` calls in `tutorial()` or the repeated `GetComponent<SeriesItemManeger>()` into locals, but that would widen the change and mix cleanup with behaviour-adjacent edits. Fields with odd spellings such as `windowManerger`, `WindowManarger` and `SeriesItemManeger` are left alone. They are types or serialized members, and renaming them could break scene references.

The names I pick are `pageTexture`, `tutorialWord`, `prevPage`, `moreContent`, `itemTitle`, `usedItems`, `index`, `confirmPassword` and `FavoriteContent`. I need to check each one for shadowing in its scope. `tutorialWord` as a local matches the field name on `WindowManarger`, but it is reached through `GetComponent`, so there is no clash. `index` must not collide with another local in the delete method. Its loop variable is `i`, and I should confirm nothing else there is already called `index`. `FavoriteContent` keeps the capitalised style of the old local, for consistency with that method.

Every use must be renamed together, or the build breaks. In `tutorial()`, `prvePage` appears in the `FindChild` call, in both list indexings and in the sprite-name update. `Sjpassword` appears both in the combined success condition and in the later `else if (password != ...)` branch. `FakeParent` appears in the loop bound and in the `Destroy` call. The conditions themselves stay untouched: `spriteName != "9"`, `password.Length >= 8`, and `i <= childCount - 1`. The user-facing message strings also stay as they are.

Since behaviour is unchanged, a compile is the main check. A quick manual pass would confirm it. The tutorial should advance from page n to n+1 and deactivate the previous word object. The "more" window should show the clicked item's content and title in the right labels. Deleting favorites should restore the right front icons. Sign-up should still reject mismatched confirmation passwords with the same message.